The test project still names its helpers and classes after internal part numbers. Examples are "Part003Module", "Part003RecutTests" and "Part002And006Tests", and the summaries say things like "003's services" and "Issue 7". These numbers mean nothing to anyone reading the tests now. They should be replaced with names that say what each piece covers: the PIMS wrapper, the plotter, the data gather. Someone opening a test file should be able to tell what it exercises without knowing the old numbering. Test behaviour must stay exactly as it is.

StartTests drives the host's start and close through HostStart. Its summary and several tests refer to a static helper called Part003Module. That helper does three jobs. It registers the PIMS wrapper's services the way that module's Initialize does; Initialize itself cannot run in tests because it names WPF types. It builds servicer commands with Command(name, params). It builds a branch's recut view model with Recut(container, branch). The summary also describes the start as receiving "the modules of 002 and 006". These names only make sense if you already know which part number means which component.

The helper is declared in another test file. I'm renaming it to PimsModule there and dropping the "Issue 7" and "Issue 8" tags from the summaries. The test classes follow the same rule: Part003CoreTests becomes PimsCoreTests, and the Recut, Fractionation, Evaluation, Tables and TablesFromTheStart classes get the same treatment. Part002And006Tests becomes PlotAndDataGatherTests, since its SampleFolder() is used from the PIMS tests. Because C# binds by name, every caller has to move at the same time or the project won't compile. In this file that covers CreateContainer, the cut map test that sets RecutViewModel, and the servicer commands SetupPimsDataMapping, UpdateMappingData, Recut, GetRecutResult and CreatePimsDataMapping.

I could leave the class name alone and only reword the comments. That would still leave a number in every call site, which is the thing a reader actually trips on. I could also split the helper into smaller helpers per concern, but that changes structure and isn't what was asked. A straight rename keeps the command strings, parameter order and registration logic untouched, so the tests still exercise the same code paths.

In this file's summary I'm replacing "003" with "the PIMS wrapper" and "002 and 006" with "the plotter and the data gather". I'm not touching the collection names "Start" and "PIMS proxy". They decide which tests can run in parallel, and changing them could alter isolation between tests that share the proxy or the start-up state. The string literals passed to Command are servicer command names, not part labels, so they stay exactly as they are.

Other files probably still carry part-number names or "Issue N" tags as well. I need to search the project for "Part00" and "Issue " and check that nothing depends on the old names. That includes xUnit filters, any scripts that select tests by class name, and the test adapter's display names. Renaming the test classes changes their fully qualified names, so anything that filtered on the old names would quietly start matching nothing.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the whole suite builds and the same number of tests run and pass. In this file, the cut map still gets a working recut view model for "BASE". The setup mapping still yields the crude codes ARL, BRT and MAY. A CreatePimsDataMapping with IsSharpSeparation still sets IsSharpSep on the branch. If the test count drops, a renamed class has probably been missed by discovery or excluded by a filter.